Stage mode has no test that actually wins a stage. Nothing checks that a cleared stage shows the right title, stars, coins and experience on the results screen, that the win is saved, or that Restart after the latest stage leads back to the stage list with the next stage open. The existing stage-list test also rests on shaky assumptions about which stage is locked and how many stars it needs. I want the stage-mode flow covered from stage list to results and back, against the real game running frame by frame, so that regressions in progression and rewards get caught.

The stage-list test taps stageModeButton and picks the list items whose "ST" label reads 1 to 3. It checks the stars on stages 1 and 2, expects stage 3 to be locked with "2" on its UK/LA label, and then taps stageReturnButton. The saved prefs written in the Scene constructor mark stage 0 and missions 0 and 2 as done, set stgSta and curStg to 2, and mark the 16 gdfd_ flags. Nothing in the file plays a stage to the end, so the results screen and the unlocking of the next stage have no coverage.

I am going to rework the list test around two items only: stage 1, where the stars block CD must be visible, UK must be hidden and the sprites must be ui_star_2, ui_star_1, ui_star_2, and stage 6 as the locked example, whose CD is hidden and whose UK/LA label reads "5". Locating items by their ST text is useful in several places, so I am pulling it into a helper that returns the parent of the matching label, or null. I am adding a second helper that reads any UILabel by name. I am dropping the stage 3 assertion. Once a stage can be won inside the suite, I no longer want the locked-stage check to depend on a stage that sits right next to the player's current progress.

The new test plays stage 2 and then stage 3. Driving the monster's real attack AI would be slow and non-deterministic. Instead I wait until a Building with IsTarget exists, then call Attack on it with CharacterStatus.Instance.Attack and step the engine one frame at a time until StageManager.Instance.IsAllTargetFinished. That loop is capped at 100 iterations. The target might not be present at the start of the stage, so the wait matters. After that I wait for the GameOver state and run two more seconds so the results labels settle. Every wait goes through a bounded Until helper of 300 frames, which the comment puts at 10 s at most, so a broken flow fails an assertion instead of hanging the suite. Each wait is followed by an explicit assertion on the state.

On the results screen I pin these values: the title reads "STAGE 2 CLEAR"; starLabel reads "1/3" for the single target mission; GameData.stageState[1] and stageMissionState[1, 0] are set; the coin label is at least 300 (250 for the first clear plus 50 for the mission); GameData.coinNum grew by exactly the displayed amount; and the exp label equals 250 plus the damage divided by 1,000,000. I keep the coin check as a lower bound because other payouts may add to it. Then I tap restartButtonOnGameOver and check three things: the stage list comes back, curStage is 3, and stage 3's UK lock is now hidden. I play stage 3, check its clear title, and tap homeButtonOnGameOver to confirm that Home is reached.

The saved prefs also gain "rate\tTrue". Probably this keeps a rating prompt from popping up over the results screen during these runs. The lost-round test in the other suite seeds the same key for the same reason.

The losing path needs coverage of its own: stage 60's FAILED title, 0/3 stars, an exp label that matches damage divided by 1,000,000, and statistics that reflect that round. It sits in that other suite and is driven through tap and wait commands rather than engine stepping.